Setting WaBarColorFocus on WA_ItemBox1 has no visible effect. The value is kept and clamped, but it never reaches the group box that draws the bar. Designers expect the property to change the bar's gradient focus, as it does on the group box itself.

Right now WA_ItemBox1 keeps WaBarColorFocus in a private field, _WaBarColorFocus, which starts at 0.95f. The setter clamps the value to the 0 to 1 range. Nothing reads that field when painting, so the embedded wA_GroupBox11 keeps its own focus value and the setting is lost. The fix is to drop the field and have the getter and setter pass straight through to wA_GroupBox11.WaBarColorFocus. That gives one source of truth. Copying the field into the group box on every set would leave two values that can drift apart.

Removing the local clamp means range checking now depends on the group box's setter, and I still need to check that it clamps or rejects values below 0 and above 1. The default also becomes whatever the group box uses. The neighbouring colour-scale property probably needs the same review. A test should set the property on the item box, then check that wA_GroupBox11 reports the same value and that reading it back through the item box matches.